When a reader opens an article, the view count goes up in the database. The article page still shows the old count for up to an hour, because it serves a shared cached copy of the article. Reading an article should make the next read show the new view count. The other cached lists can stay as they are for now.

Today ShowArticle stores Dal.ShowArticle(id) in HttpRuntime.Cache under the key "ShowArticle" plus the id, with an absolute expiry one hour ahead. ViewNum just passes through to Dal.ViewNum(id) and never touches that entry. So the count shown is frozen at whatever value it had when the entry was cached, and every user sees the same stale copy. The comment on the cache insert even records that ViewNum never reaches it.

The simplest fix is for ViewNum to remove that exact key before it calls the data layer, so the next ShowArticle reloads from the database. I could instead patch the count on the cached Article object. That would hand out a shared object that other requests may be reading at the same time, and it would mean assuming what Dal.ViewNum returns. Removing the key avoids both. The cost is one reload per view, which should be acceptable. I also need to update the class summary, which says write methods never invalidate, and the ShowArticle comment. A test should check that a ShowArticle after ViewNum reflects the incremented count and not the earlier cached value.